The "A empresa é obrigatória" rule on the business entity form does not check the company identifier that the entity uses. It should block saving when no company is set, whether null or an empty Guid, and let it through once one is chosen.

The validator rule on `le_empresa` reads `x.Empresa` and compares it with null and `Guid.Empty`. The Guid field for the company is probably the lowercase `empresa`, matching the lowercase names the other rules use, such as `ibge` and `tipoidentificacao`. If so, `Empresa` is either a different member or does not resolve at all, so the required-company check does not test the field that the lookup fills. I am keeping the condition, the control and the message as they are, and only pointing the lambda at `empresa`. Renaming the entity property would touch every other place that uses it.

I still need to check that `empresa` is a nullable Guid, so that both the null test and the `Guid.Empty` test stay valid. The nearby cleanups in other files look unrelated. A test should cover three cases: saving with no company set, saving with `Guid.Empty`, and saving with a real company. The first two should show "A empresa é obrigatória" on `le_empresa`, and the third should not.